Importing 2020 form data is rejected when a recipient's first name or a second address line is blank. Companies have no first name, and many addresses have no second line. These optional fields should accept empty values so that valid imports go through.

In this form interface, RECIPIENTS_first_name_ and RECIPIENTS_street_address_2_ both carry [Required] alongside [MaxLength(250)]. Both are already declared as nullable string?, so the type already treats them as optional. The attribute contradicts that and makes validation fail on any row that leaves them empty. A blank second street line is normal, and a business recipient may have only a single name. I am removing [Required] from both properties. I keep MaxLength, ImportExportColumnName, DisplayOrder and the example text as they are.

The same mistake appears across the Forms2020 interfaces: address-2 fields for payers, trustees, corporations, shareholders, filers and employers, plus first-name fields for recipients, students and transferors. I am fixing those together. In at least one form the requirement moves to the last-name field, RECIPIENTS_name_2_, so each record still needs some name. Whether this form's last-name field is already required still needs a look. A test should import a row with empty first name and address 2 and confirm it validates, and should confirm that values over the max length are still rejected.